Saving the drawing colour settings in binary form does not work. The settings class stores WPF brushes directly in the binary stream, and those brushes cannot be serialized, so saving or restoring the user's colour choices fails. The canvas background colour is also never saved, so it is lost between sessions even when the other colours are kept. I want every drawing colour to survive a save and reload, including each member colour in the list and the canvas background. A restored brush should show the same colour as before. This matters because users customise these colours and expect them to persist.

Today the DrawerColors serialization constructor and GetObjectData hand each Brush property straight to SerializationInfo. That covers NodesPen, the highlight pens, the load and displacement pens, LabelsPen and the MembersPens list as a List<Brush>. WPF's Brush and SolidColorBrush are not marked serializable, so the binary formatter probably throws as soon as it reaches the first of them. CanvasBackgroundPen is not written or read at all, so even a working save would drop the background colour.

The fix is to stop storing the brush objects and store what they mean, which is a colour. These pens are created as solid-colour brushes. ToString on a SolidColorBrush gives the colour as text, such as "#FFRRGGBB". ColorConverter.ConvertFromString can turn that text back into a Color, and I can wrap the result in a new SolidColorBrush. I'll put that conversion in a small private static helper, ColorBrush, so each field reads in one line. For MembersPens I'll write a string array made from the list and rebuild a List<Brush> from it when reading, which avoids serializing a generic list of an unserializable type. I'll also add CanvasBackgroundPen to both sides, using the same key name for writing and reading.

I could write a serialization surrogate for Brush, or store the A, R, G and B bytes as separate values. A surrogate means wiring a SurrogateSelector into every formatter call site, and that plumbing sits outside this class. Separate bytes are four times the keys and still need a Color round trip. The string form is compact, readable and built into WPF, so I prefer it.

There are a few edge cases. If any pen is ever something other than a SolidColorBrush, such as a gradient, ToString returns a type name that ColorConverter cannot parse, and reading would throw. For now I accept that all these pens are solid, but it is worth checking where they are assigned. Named colours also round-trip, because ToString writes them in the hex form that the converter accepts. Files saved in the old format will not load, since the value types differ and CanvasBackgroundPen is missing from them. That is acceptable only because the old format could probably never be written successfully anyway. The brushes built on load are fresh and not frozen, which matches how they would be made at runtime.

Other parts of the project are being aligned on persistence at the same time. The XML load and save of numbers now uses CultureInfo.InvariantCulture, so files written under a comma-decimal locale read back correctly. This class needs System.Linq for Select and ToList, and System.Windows.Media for ColorConverter, so I should check the usings at the top of the file. I also need to confirm that the class is still marked [Serializable] and implements ISerializable, which the constructor signature implies.

A test should build a DrawerColors with distinct solid colours, including several member colours and a non-default canvas background. It should serialize the object with BinaryFormatter, deserialize it, and assert that each brush is a SolidColorBrush with the same Color. It should also check that the MembersPens count and order are preserved, and that a colour with partial alpha survives unchanged.